The form's code is very hard to follow because its core state and helpers carry short, meaningless names: the current recipe, the selected tab's recipe, the comparison recipe, the re-entry and change-suppression flags, the panel list, the cell styles, and the "refresh results" and "recalculate" helpers. This makes every fix in the ingredient grid, brix editing, chart and data panel code risky. I want these given descriptive names consistently across all the partial files of the form. The window's behaviour must stay exactly the same, and the project must still build.

The ingredient grid handlers work against `eaz`, a Recipe2 property. Its setter converts the value into a Recipe, stores it on the selected tab's Tag, and resets undo there. `etn` reads that tab's Recipe back. Around these sit two flags that matter. `ebw` is raised while a row is rewritten, so that `tableGrid_CellValidating` and `tableGrid_CellEndEdit` ignore the events this causes. `ebp` stops `toggled` from marking the recipe dirty and also gates those two handlers. `i()` redraws results and `H()` recalculates. `ebl` holds the panel controls that the data panel sync walks and prunes. `g2` is the ordered key list for the data strings grid, `ebj` is the recipe info used for the comparison overlay on the chart, and `ebx` is the brix text captured before an edit. `ebd`, `ebe` and `ebf` are the sum-row, standard-ingredient and empty-ingredient cell styles.

The problem is readability, not behaviour. Inside `updateGrid` and `addGridRowSumLast` a local `int i` sits next to a method called `i()`, which is confusing to read. Nothing in `if (ebp || ebw) return;` tells a reader these are re-entry guards. Because ICCForm and the other half of the window are one partial class, every name has to agree across files. A rename in one file alone will not compile.

The shared declarations file already offers a cheaper path: it declares aliases such as `currentRecipe`, `MainInstance` and `recipe` that forward to `eaz`, and expression-bodied style properties like `menuStyle`. I could add more aliases and leave the short names alone. I won't, because that adds another layer of indirection and keeps two names for the same thing. Instead I rename the real members in place. `eaz` becomes `legacyRecipe`, its backing field `eck` becomes `legacyRecipeValue`, and `etn` becomes `activeRecipe`. The flags become `updatingGridRow` and `suppressChanges`. The helpers become `ShowResults()` and `Recalculate()`. The rest get matching descriptive names: `panelControls`, `dataStringKeys`, `compareRecipeInfo`, `brixBeforeEdit`, `sumRowStyle`, `standardIngredientStyle` and `emptyIngredientStyle`. The existing aliases stay and simply point at the new names.

I have to be careful with locals. The loop variables and `int i`/`i1` in `addGridRowSumLast` keep their names; only calls to the method change. `euc` in the CellBeginEdit handler becomes `cellValueBeforeEdit`, and that is a separate field from `brixBeforeEdit`. I must not merge them, even though both capture column 2's text. The two `A` overloads differ only by signature. The wrapper becomes `SendWindowMessage`, and the mouse handler becomes `RecipeGrid_CellMouseDown`. Wherever that handler is subscribed has to be updated too, and I still need to check that. The same goes for the context-menu handlers `bF`/`bf` and `g`.

Other changes follow from this. The `bool` field list in the declarations file must rename `ebp` and `ebw`. The declarations of `ebl`, `g2`, `ebj` and `ebx` live somewhere in the other partial files, and I still need to find them. Every other use of `etn`, `eaz`, `i()` and `H()` across the form has to follow. I should also check for anything that refers to these members by string, such as reflection or designer serialization; there is probably none, but it needs a look.

For testing, the build is the first gate. After that, behaviour should be identical. Editing a weight cell with a formula that changes the weight should still evaluate it, mark the recipe dirty, add an undo step and refresh the undo/redo buttons. Editing the sum row should rebalance to the entered total. A brix edit that leaves the text unchanged should return early. While a row is rewritten under the guard flag, the validating and end-edit handlers must not run again. Toggling controls while changes are suppressed must not set NeedSave. Clicking a chart bar should still open the panel editor on the active recipe and then refresh results.